The API does not match how the client calls two endpoints. The client sends the order and cluster ids for the base-calculation lookup as request headers, not as query parameters. For a first pipeline status, it asks for the labor cost with the old-status path segment left empty. Both endpoints should accept these calls, and the tests should use the client's real shapes so the mismatch is caught.

The integration tests for these endpoints call them the way the server happens to expect, not the way the client calls them. GetForRequest in BaseCalculationController takes orderId and clusterId as plain action parameters, so they bind from the query string. The client puts them in headers instead, so they probably arrive as 0 and the result is wrong. GetLaborCostOnChange takes oldStatusId as a string and treats an unparsable value or "0" as a creation. The test passes "0". The client sends an empty segment, ".../GetLaborCostOnChange//5", and the existing template likely does not match that.

I am changing the test first so that it sends the headers through an HttpRequestMessage and calls Cost("", start.Id). The controllers then have to change alongside it. The two ids get [FromHeader]. The labor-cost action gets a second catch-all route, {**newStatusId}, so the id can come from the collapsed path. That means newStatusId becomes a string: it is trimmed of '/' and parsed, and an unparsable value returns BadRequest. The test should keep its expected values unchanged, 5000/7000 with the cluster flag and costs (30, 15, 0). A first status should still give the pipeline's creation cost, and a move with no workflow row should still give 0.